The lobby's player list shows nobody's voice activity. It should mark each player's entry while that player is talking, and tell the local player's own entry apart from the others. When a player's entry is cleaned up, it should also leave the list instead of lingering there.

Today a LobbyBuddy is created with no arguments and only gets its Root cloned from the prefab. It knows nothing about which player it represents or whether that player is local, so it cannot react to speech events keyed by cloud ID. I will pass player.IsLocal into the constructor and call Bind(player) right after creation, so the buddy holds what it needs to match FMODVicePresident's cloudID callbacks. The panel will listen to OnSpeechStateChanged through a SpeechDetected handler. FMODVicePresident.Instance is a static singleton that outlives the panel, so OnExit has to unsubscribe. Otherwise the panel stays reachable and the handler keeps firing into buddies that have already been disposed. Speech events for cloud IDs with no buddy in the lobby should do nothing.

Dispose currently disposes _iconAnim and then calls Disposable.NullOut, but it never takes Root out of the tree. I will remove Root from the hierarchy first, because NullOut then clears it. LobbyBuddy also becomes IDisposable, and partial so the speech code can live alongside. Tests should check three things: a speech event toggles the indicator only on the matching buddy, nothing reacts after OnExit, and a disposed buddy's element is gone from the player container.